When a structure has no "speed_up" boost definition, opening its boost screen throws a null reference and the requirements never load. The same failure occurs in the other boost view model. A structure without a speed definition should show no next-level requirements and should not break the view.

The code looks up the structure's "speed_up" row in UserModel.StructureBoostList with FirstOrDefault and stores it in boost. It then dereferences boost.StartBoostRating twice: once for the debug log and once in the filter over StructureBoostItemList that builds Requirements. A structure that has no speed definition gets a null boost, so the log line throws before Requirements is ever assigned. The existing comment even admits this. I'll guard both uses. The log only runs when boost is non-null, and Requirements becomes an empty list otherwise. An empty list is already the result when no item's BoostRating matches, so downstream code treats "no definition" the same as "no items for this level."

The StorageCount loop that follows is index-aligned with Requirements and should simply produce nothing for an empty list. That still needs a look to confirm. The other view model has the same pattern in its log call and in UpdateRequirements, so it gets the same guards. A test should cover a structure with no "speed_up" row: no exception, an empty Requirements list, and an empty StorageCount.